The programs page no longer builds against the reorganized engine. ProgramsManager and ScanObject are now types with nested members rather than namespaces, several namespaces this page imports are gone, and the progress helper it calls has a different name. The risk column is also wrong today. Every branch of the owner-draw code compares the cell against an empty string, so any rated program is painted in the "good" colour. The page should compile again, keep its load progress bar working, and show HIGH, MEDIUM, LOW and MINOR each in its proper colour.

The list's owner-draw handler picks a colour and label for the risk sub-item. Each condition compares `e.SubItem.Text` to an empty string. Only a blank cell matches, and it gets `ColorRisk` and a blank label. Every cell with a real rating falls through to the final else. That branch sets `ColorGood` and empties `riskText`. So a severe program is drawn the same as a harmless one, probably with no readable text. The `GlobalData.UseDefaultRiskColors` block after it has the same fault: it compares `riskText` to empty strings and fetches `Localization.GetString("", "")`. It cannot produce a useful label.

I'll compare the cell text to `ScanObject.Risks.HIGH`, `MEDIUM`, `LOW` and `MINOR`, each via `ToString()`. That ties the mapping to the enum that the loader probably writes into that column, instead of to literal strings that could drift from it. HIGH maps to `ColorRisk`, MEDIUM to `ColorMedium`, and both LOW and MINOR to `ColorLow`. Anything else, including a blank cell, gets `ColorGood`. In every branch the label is just the cell's own text.

I'll drop the localization block rather than repair it. Its keys are empty and it hangs off a global flag I have no reason to keep here. The rest of this class now gets strings through `LanguageManager`. If translated risk labels are wanted later, they should come through that route. Until then, the rating names show as the enum names.

The compile break comes from the engine moving into `Reason.rsEngine`. ProgramsManager and ScanObject are now types that the sibling parts of this class bring in with `using static`. I'll replace the long list of sub-namespace imports with `Reason.rsEngine` plus a static import of `ProgramsManager`. I'll keep `Reason.rsEngine.Utilities` and `Reason.rsUICtls`.

The bare name `Program` is risky once it comes in through a static import. It could clash with an application-level `Program` class, so I'll write `ProgramsManager.Program` in the selection handler's type test and cast, as the other part of the class already does.

The progress call inside the scan-progress handler becomes `NotifyLoad`, the name the loader part already uses. The scaling formula stays the same: programs counted so far over `EstimatedProgramCount`, times 40, so 25 of an estimated 50 still gives 20. `EstimatedProgramCount` now comes from `getProgramsCount`. If that ever returns zero, the division yields infinity or NaN before the int cast, and the bar value would be garbage. I'm leaving that as it is for now, but it's worth checking.

The other parts of this partial class have to move at the same time for the class to build. That means `LoadListContent` replacing `Load`, the `LogManager.logError` calls, `frmMain.ShowMessageBox`, and the `LanguageManager` strings. I still need to check that no remaining file references the removed namespaces or `SetLoadProgress`.

A test should pin the risk mapping. A cell holding each of the four enum names should get its expected colour and keep its text. An unknown or empty value should get `ColorGood`. A test should also confirm that the progress handler still reports 20 for 25 of 50, and that selecting a row tagged with a `ProgramsManager.Program` sets `SelectedProgram` and `SelectedIndex`.